The test that checks the MelvinexIntercomSpreadMessage published after the callback waits for it by polling the listener's Received list from another thread. The wait needs to rely on a proper cross-thread signal instead, so the test is reliable and does not burn CPU while waiting.

Right now the test registers a SpreadListener whose MsgHandle appends to a plain List. It then calls SpinWait.SpinUntil, checking Received.Count > 0 for up to 5000 ms. The message is published after the callback, probably on another thread. That means the test reads a non-thread-safe List while the handler may be writing to it, and it polls the whole time. Nothing guarantees the read sees a consistent or fresh count, so the test can be flaky.

I'll add a ManualResetEventSlim named Arrived to the listener and set it in MsgHandle after the Add. The test will then Wait(5000) on it and keep the same timeout. Setting the event after the Add means the item is in the list once the wait returns, and the event also makes the write visible to the test thread. I'm not switching to a concurrent collection, because the test only needs to know that something arrived before it asserts Single().RuleNo == 4. The assertions and the Unsubscribe call stay the same.